The BezCebuliListener constructor fails to set up the object it uses to run coroutines, so the listener has nothing to send from. Unity will not attach the abstract MonoBehaviour base class as a component. The listener needs a working host that persists across scene loads.

Right now the constructor creates a GameObject named "BezCebuli" and marks it with DontDestroyOnLoad. It then calls AddComponent<MonoBehaviour>() on it and stores the result in m_emptyBehaviour. The comment above that call says the intent is just to get some MonoBehaviour to host coroutines. MonoBehaviour is abstract, though, and Unity refuses to add it as a component. So m_emptyBehaviour probably ends up null or invalid, and any later StartCoroutine call through it fails.

The smallest fix is a concrete, empty subclass that exists only to host coroutines. I'll nest it as a private class CoroutineHost inside the listener, so nothing else depends on it and no new file is needed. The field can keep its MonoBehaviour type, so whatever uses m_emptyBehaviour elsewhere should need no change, though I still want to check those call sites. A test should confirm that after construction m_emptyBehaviour is non-null, is attached to the "BezCebuli" object, and can start a coroutine.